The rounded button never shows its pressed colour. Holding the mouse down on it still paints the hover or default fill, even though a mouse-down colour can be set, so clicks give no visual feedback. Changing the corner radius after the button is sized also leaves it clipped to the old shape until it is resized, so the corners and the clickable area disagree with what is asked for. I want the button to show the mouse-down colour while it is held, to return to hover or default on release, and to take a new radius at once.

Right now the fill comes only from GetCurrentBackColor, which checks Enabled and then isHovered and otherwise returns the default colour. Its own comment admits the mouse-down colour is never returned. OnMouseDown sets BackColor to mouseDownBackColor, but the paint path does not read BackColor for the fill, and no repaint is requested there. So the pressed colour never reaches the screen. The clip has a separate gap. The Region is built from GetRoundRectanglePath on resize, but the BorderRadius setter only calls Invalidate. The old Region, built from the previous radius, stays in force for both drawing and hit-testing.

I could make GetCurrentBackColor return BackColor and let the mouse handlers own the colour. That would scatter the state logic across handlers, and the enabled-change and hover paths would have to agree on it. Instead I'll add an isPressed flag and keep the priority in one place: disabled first, then pressed, then hover, then default. OnMouseDown sets the flag only when the button is enabled and calls Invalidate. OnMouseUp clears the flag whether or not the button is enabled, so it cannot stay set if the button is disabled mid-press. The BackColor assignment stays as it is. For the radius, the setter rebuilds the Region the same way the resize path does, before invalidating.

The GraphicsPath handed to new Region is currently never disposed. Region copies the path's geometry, so I can wrap both builds in using blocks. The derived RoundButtonWithTextOffset builds its Region the same way and gets the same treatment. Its OnEnabledChanged also needs its own hover flag recomputed from the cursor position, because no mouse leave arrives while the button is disabled.

Edge cases: if the user drags off the button while holding, pressed still wins until release, which differs from how standard buttons behave. A disabled button always shows the disabled colour, even if isPressed is somehow set. Whether OnEnabledChanged should also clear isPressed still needs a look. A test should pin three things: the mouse-down colour is painted while the button is pressed, a hovering cursor gets the hover colour back after release, and setting BorderRadius on a sized button changes its Region without a resize.